When a model synchronisation from a folder fails, the import command crashes with an unhandled exception and a stack trace. Instead it should print a short message naming the folder and the cause, then exit with a non-zero code, so scripted use gets a clean, readable failure.

Right now the import command calls `model.SynchronizeAsync(new AssetConnectorContext())` and blocks on `GetAwaiter().GetResult()`. Whatever the synchronisation throws goes straight up, and `PrintChanges`/`PrintModel` never run. A missing or unreadable folder, a format the connector doesn't support, or an inconsistent model probably shows up as `IOException`, `NotSupportedException` or `InvalidOperationException`. The user then gets a raw crash where a diagnostic should be. The run command is getting the same treatment for input parsing and for each runner call, so the import step should fail in the same style: one line on `output`, then `return 1`.

I'll wrap only the synchronisation call and filter on those three exception types rather than catch everything. That way real programming errors still surface with a full trace. Because of this, `result` has to be declared before the try as `AssetProviderSynchronizationResult`. The message uses the user-supplied `folder`, not the resolved `ModelFolder`, so it matches what they typed. A test should check that a synchronisation throwing, for example, an `IOException` produces the "synchronisation from … failed" line and exit code 1, and that no changes are printed.